The data, protocol and networking namespaces still live under the old Hades root, while the rest of the client uses Lannono. This file, a trade goods view, needs to compile against the renamed namespaces. Its item and equip lookups must still resolve to the same data tables, with no change in what the UI shows.

This file imports Hades.DataMgr.Wrapper and the Hades.Proto Com, CS and FM namespaces. Those roots are moving under Lannono, so the usings have to follow. The code sits in namespace Lannono.UI.Trade, and once Lannono.DataMgr exists, a bare ItemHash or EquipHash could be ambiguous or resolve wrongly against the enclosing namespace. Other files already reach tables through DataMgr.Wrapper.ItemHash, and some used casts to DataHash to get there. So I write the lookups in the goods item helper and the equip branch as DataMgr.Wrapper.ItemHash.GetUnit and DataMgr.Wrapper.EquipHash.GetUnit. That relies on namespace lookup from Lannono.UI.Trade reaching Lannono.DataMgr. Adding a type alias would be another way, but qualifying matches the sibling files.

The arguments stay the same: data_id, itemData.id and the false flag. EquipHash.GetUnit(itemData.id, false) can still return null, and equipData.wear_part[0] is read right after, which is worth a separate look. Other files in Trade, Culture, Welfare and Fight need the same treatment. Leftover Hades references elsewhere, such as Hades.DataMgr.Wrapper.Language, still need checking. The main check is that the project builds. A simple test should look up a known goods id and confirm the same name and wear-part text appear.